Several failure paths in the BLE gateway and BattByte code do not behave as users expect. When a gateway never hears a whitelisted BattByte, its whitelist is never written again. A gateway that refuses modem settings does not report a clean failure that a later, valid configuration can recover from. It is unclear how many times a failing BattByte configuration is retried. A BattByte with the wrong serial can stay connected after authentication fails. I want simulator tests that pin each of these down, and I want the code fixed so they pass, so field devices recover without manual intervention.

In the gateway BattByte configuration operation, the status poll loop disposes timerDisp after every GetStatus call. Whenever BattBytes are still missing, it then creates a fresh 60-second Observable.Timer. If polls come faster than a minute, the timer is reset each round and never completes, so the whitelist rewrite it should trigger never happens. The fix is to dispose the timer once before the do loop, and inside the loop create one only when timerDisp is null. Then a minute without hearing a BattByte counts from the first miss. I prefer this to lengthening the poll interval, which would only hide the reset. The test configures Gateways[1] with a BattByte the simulator never reports, then waits for a second Discard progress, since each write starts with Discard. It allows 75 seconds, which leaves room above the 60-second timer.

The same operation's outer catch only copies e.Message and drops it, so subscribers never see an error. I am adding observer.OnError(e). The modem configuration operation probably needs the same fix; I still need to check that. Disconnect currently fires DeviceManager.DisconnectDevice inside Task.Run and does not await it, so the next operation can race a half-closed link. It will await the disconnect. The modem test expects SetModemConfigurationException for an empty APN. It then waits for the gateway to disconnect and expects a valid APN to reach Operation.Success. That shows the first failure leaves nothing stuck.

Below the operations, several transport paths can hang or lose state. GatewayResult parsing leaves a packet with a bad CRC in _recievedBuffer, so every later receive parses it again. It should remove that packet. The wait for the key response is unbounded; it should cancel after timeoutSeconds. In TerminalIO, credits can arrive between the caller's check and the creation of the completion source. A timeout exception from that wait escapes the write. PendingLocalUartCreditsCount is only reset when granting credits succeeds. The credit decrement also runs outside _writeLock.

BattByte authentication has gaps too. A missing auth characteristic is passed on to Notifications. A failed start write returns null instead of a result. Only TaskCanceledException is caught around the write, and StartNotifications exceptions are not caught at all. Each of these should become a failed BattByteResult or false. The wrong-serial test will also assert that BattBytes[0].IsConnected is false after authentication fails. Whether the disconnect happens on that path still needs a look.

For retries, the test counts Error results on BattByteConfigurationUpdated for a configuration with a bad serial. It waits until RunningConfigurations is false and expects exactly 1 + MaxOperationRetryCount errors, which pins down both the retry bound and that the run ends. Modem setup gets a small ConfigureModem helper, so both modem attempts share the Limit timeout.